In the area renumbering extension, the local that holds the area's current number is called oldAreaNo, even though it is read after area.No has been set to the new number. The doc comment repeats the wrong name. Anyone reading ReplaceNo can easily think stores, groups and bins are being moved back to the old number. The names and the comment should say what the value really is. Behaviour must not change.

ReplaceNo is meant to be called after area.No already holds the new number. It reads area.No into a local and passes that local, together with the oldNo parameter, into the inner ReplaceNo helper for each store, group and bin. It also assigns the local to every AreaNo. So the local is the new number, as in the comment's example where "A01-1" becomes "B02-1". Yet it is named oldAreaNo, which sits right next to the oldNo parameter and makes each call read as "replace old with old". The summary comment says oldAreaNo "reads the current value", which keeps the confusion going. I'll rename it to newAreaNo in the declaration, in every use and in the comment. The comments about group.StoreNo and bin.StoreNo being read after store.No and group.No are rewritten stay as they are.

This is a rename only. The argument order to the helper and every assignment keep the same values, so nothing changes at runtime. The only thing to check is that no other use of the old name is left, because the compiler will catch any I miss. A test would pin down the documented example: rename "A01" to "B02" and expect store "A01-1" to become "B02-1", with AreaNo set on stores, groups and bins. That test should pass unchanged. The same clean-up of misleading names is being done in the scrap and store form code.